The TASI dovuto import fails on our databases because the ENT_TASIDovuto table has no fIDImport column, and the import writes that column. The ICI table already has it. Tables created from now on should include the column. Databases that already have the table without it must get the column at the next start, whatever version number they have stored. If the table is missing, or the column is already there, nothing should happen and startup should not fail. Until this is fixed, TASI files cannot be imported on existing installations.

Today ApplicaRelease20170726_5 creates ENT_TASIDovuto from the ENT_ICIDovuto layout, with CodiceContribuenteTASI, and ends at the CFPIVA column. It never adds the fIDImport column that 20150804 gave the ICI table. The import writes fIDImport, so the insert probably fails on every database built by that step. The simple part is adding [fIDImport] [bigint] NULL to the CREATE statement, which means turning the CFPIVA line into a non-final column with a trailing comma. I also extend the summary to mention it.

That alone does not help databases whose tables already exist. The version-gated steps are guarded by comparisons such as "If versione <= 44 Then", and the existing comment warns that a threshold equal to the stamp runs on every start. Tying the fix to a version number would miss databases already stamped past the 20170726 step. Bumping the number and gating on it is possible, but then every such database's stamp matters. I would rather make the step idempotent and call it unconditionally. I place the call after ApplicaRelease20170808 and before the version number is updated.

The new AggiungiIDImportTASIDovuto uses the same probe style the code already relies on. A "Select * FROM ENT_TASIDovuto Where 1=0" that throws means the table is absent, so I exit without touching anything. A second probe selects fIDImport. Only if that throws do I run ALTER TABLE ENT_TASIDovuto ADD fIDImport bigint. If the ALTER itself fails, the exception propagates, which seems right because a silent failure would hide the real problem.

A test should cover three cases:
- No table: the call is a no-op.
- Table without the column: after startup the column exists and is bigint NULL.
- Table with the column: a second start changes nothing and throws nothing.

A fresh database should also get the column from the CREATE path.